Log calls across the application still pass the old `ELogStatus.Error` level. Severity names are being unified, and failures should now be reported at the critical level. This covers Platforma EDO document refresh failures and failed print-form generation. The aim is consistent severity in the logs, with no change to what users see or to how the callers behave.

In this file, `AppLogs.MessageLog` is called with `ELogStatus.Error` in four places. Three cover failures to refresh a document from the EDO platform: the generic refresh failure, the API error text built by `FormatPlatformaApiError(methods.documentsJson)`, and the caught exception whose message is appended. The fourth is the case where `methods.documentContentByte` is null or empty, so no print form can be produced. Every one passes `true` as the third argument, and then returns `false` or simply returns. The work is to change only the severity argument to `ELogStatus.Critical` and leave the message text, the `true` flag and the return paths as they are.

The same rename runs through many other files. `Successful` and `Info` map to `Information`, so `Error` is probably being retired from the enum. Keeping `Error` as an alias would leave two names for one level, so I would rather update every caller. The other unseen files still need a search for leftover `Error`, `Info` and `Successful` uses. A test should check that these failures still raise the user-facing message, now logged as critical, and that the methods still return `false` or exit early as before.